Haulier pickers on the cattle forms don't agree on who counts as a haulier. This sale form's ddHaulier is filtered to companies, not hauliers, so it offers the wrong contacts. Other forms use various other haulier-ish filters. Every haulier drop-down should list the same set of hauliers.

In this sale item form, ddHaulier's PersonFilter is set to PersonFilterEnum.Company, which is a general company filter, not a haulier one. Other haulier pickers use ActiveHauliers, HaulierOnly, AnimalTransport, DefaultSyndicated or HAULIERS. That spread is the likely cause of the inconsistency. It looks like the PersonDropDown filter values are being settled into one set of names, with Customer, Vets, Staff and Inseminator appearing elsewhere. For this form the fix is to point the picker at PersonFilterEnum.Hauliers, like every other haulier drop-down. I set it in the designer property rather than filtering in code, because that is where every other form sets it.

Nothing else in this form needs to change. Location, size, tab index and the KeyUp navigation handler stay as they are. I still need to check whether any other file uses the old names before the build is clean. A test or manual check should confirm that this drop-down lists the same contacts as the purchase and movement haulier pickers, and leaves out companies that are not hauliers.